The job information dialog sets its button set from ImageButtons.Close. The other job-property dialogs each use their own ad-hoc enum for this (ButtonIds, DialogButtons, PPSPMessageBoxButton and others). The dialogs should all set their buttons one consistent way, through the framework's dialog button definitions, so the Close button keeps working.

The job information dialog's constructor sets Width to 400, sets the title and assigns Buttons = ImageButtons.Close. Sibling dialogs in the same job-property area do the same thing with different enums: ButtonIds, DialogButtons, DialogButton, DialogButtonsEnum, ButtonType and MessageBoxButton. The framework already has a DialogViewButtons enum in TalviTec.PPSP.Framework.Views. At least one existing factory assigns it as an int, via (int)DialogViewButtons.OK | (int)DialogViewButtons.Default. So I'll treat Buttons as an int flag field and use that enum everywhere.

In this file I'll add the Framework.Views using and assign (int)(DialogViewButtons.Close). That keeps the existing intent of a single close button, and the width and title stay as they are. Other dialogs get the same treatment, with OK, Cancel, Help and OKCancel combined inside the cast. I should check that each old flag really maps to the same DialogViewButtons member, and that OKCancel in particular matches OK | Cancel. A test should open the job information dialog and confirm that only a Close button appears and that it closes the dialog.